The version manager no longer builds against the current interoperability library. The managed file-type enumeration and the audit and activity-exception enumerations it uses have been renamed or moved, so every reference to the old database-backup, PST and regular-file types fails. The same goes for the lifecycle and essential activity values and for the exception-type location. The version manager must build again and keep its current behaviour. Database backups are never copied, email stores are read through VSS, and the right cloud client serves each type. Signature failures still report error -40346.

Right now OctoVersionManager compares `file.ManagedType` against `SQLBackupFile`, `PSTFile` and `RegularFile` in several places. When it creates the base version, it skips the copy for SQL backups. When it reads cloud definitions and starts a signature download, it picks the API client: `_dbFileApiClient`, `_pstFileApiClient` or `_fileApiClient`. It computes `isBigFile` to force shift versions. In `CopyFileAsync`-style logic it sends PST files through `_vSSHelper.OpenFile`. It also throws activity exceptions with `ActivityDomain.Lifecycle`, `ActivityCharacteristics.Essential` and an `ActivityExceptionType` taken from the `ExceptionHandling` namespace. None of those names exist any more in the shared interoperability model, so this file, and probably its neighbours, do not compile.

The fix is to map each old name to its new one without changing what any branch does. The SQL backup type becomes the database-backup member. PST becomes the email-backup member. The regular file becomes the monitored-child member. That last mapping is the least obvious one, and the factory alongside does not show it. That factory now keys the direct-path decision on the database-backup type for base versions. For the exception calls I am moving to `ActivityDomain.Core` and `ActivityCharacteristics.Execute`, and taking `ActivityExceptionType` from `Interoperability.Base.Audit`. I keep the origin as `default(ActivityOrigin)`, the code as -40346L and the message texts exactly as they are, so anything that matches on them still works.

One change goes beyond renaming. The cloud-definition lookup currently wraps the whole switch in a single `await (...)`. For that to compile, every arm must yield a task of one shared type. After the library update the three client calls probably no longer give a common `Task<T>` the compiler can infer. So I will await inside each arm and let the switch unify the results instead. Awaiting per arm behaves the same. Only the chosen arm runs, and the fallback arm still throws `NotImplementedException("Unexpected ManagedType")` before any download starts. I still need to confirm that the three result types share a type which carries the base and shift version lists that the following code reads. The download switch already awaits per arm, so it only needs the enum renames.

Several usings look unused after this: `BackupManagement.Context`, `ApiContract.File.Response` and `Utility.Validation`. I will remove them. This also helps if a renamed type now clashes with something in one of those namespaces. I should still build to confirm nothing else in the file relied on them. The other projects need the matching updates too. `UsnSqlVersionManager` is affected by its compression enum and its aliased USN types. `VersionManagementService` is affected by its topic keys and `ComponentStatus.Running`. The object factory must agree with the skip-copy check here. If its base-version path falls back to `file.Path` for database backups, the path check also skips the copy, so the source is never copied onto itself.

Some edge cases are worth keeping in mind. A missing `CloudId` is still sent as -1 to every client. The -1 fallback for missing bases or shifts, together with the `Math.Max` choice, stays untouched. `isBigFile` must still cover exactly the database and email types, so monitored children keep their current delta path. A managed type outside the three handled ones must still throw, and must not quietly use the generic file client.

Tests should pin down the mapping, not just the compile. A database-backup entry must never be copied when its base version is created. An email-backup entry must be read through the VSS helper. Each of the three types must reach its own client for both the definitions call and the signature download, with monitored children using the last uploaded base version number and the others the signature version number. Database and email entries must be forced into shift versions. A corrupt signature must still surface as an activity exception with code -40346 and the same message.